The certification-range check that decides whether a rating is flagged as outside AHRI scope is hard to read and easy to misread. The local holding the minimum absolute-humidity threshold is called `RH`, which suggests relative humidity even though it is compared against absolute humidity. The temperature limits array has an opaque name. The imperial humidity field is spelled `ui_` while its sibling temperature field uses `iu_`. I want these names to say what the values mean and to match each other. The warning results must stay exactly the same.

The block runs when the model units are Imperial or the logo contains "AHRI". It picks a pair of thresholds: for Metric it takes `si_humidity` (1.43) and `si_temperatures`, otherwise `ui_humidity` (10) and `iu_temperatures`. It then adds to `output.Warnings` for several conditions: a flow ratio outside 0.8 to 1.25, supply or exhaust input temperature above index 0 or below index 1 of the array, wet bulb above index 2, relative humidity above 95, and supply or exhaust absolute humidity below the humidity threshold.

The trouble is the naming. `RH` is compared against `SupplyInputAbsoluteHumidity` and `ExhaustInputAbsoluteHumidity`. It sits a few lines below real relative-humidity checks against 95, so someone reading quickly could think the two are related. `ttab` says nothing about holding an upper temperature limit, a lower one and a wet-bulb ceiling. The `ui_humidity` field breaks the `iu_` prefix that `iu_temperatures` already uses for the imperial set. With that mismatch it is easy to grep for one and miss the other.

I'm going for a pure rename. I'll use `minAbsoluteHumidity` for the threshold, because the comparisons are strict less-than, so it really is a floor. I'll use `temperatureLimits` for the array. The field becomes `iu_humidity`, matching `iu_temperatures` and pairing with `si_humidity`. I considered splitting the array into three named values, or pulling the checks into a helper. That would touch the indexing logic and the duplicated sections, and it makes this harder to review as behavior-neutral. Clearer names alone remove the misleading part. Structure can change later if needed.

The temperature, wet-bulb and humidity checks appear twice: once before the warning text is chosen and again after `AHRIWarning` is set. Both copies use the same locals, so both need the rename, or the code won't compile. I'm not changing what either copy does here. Whether the second copy belongs there needs its own look, kept apart from this cleanup. The field is private readonly, so any other use of `ui_humidity` can only be inside this class. I still need to search the class for further references before renaming. The Metric/else branch stays as it is. So does the odd `SupplyInputWetBubl` property spelling, which belongs to the output type and is out of scope.

For edge cases, nothing should move. The comparisons keep their exact operators and indices: greater-than on index 0 and index 2, less-than on index 1 and on the humidity floor. An absolute humidity exactly equal to 1.43 in Metric, or 10 in Imperial, still adds no warning. A temperature exactly at a limit still passes.

A test should pin down the `Warnings` count and the chosen warning text for known inputs in both unit systems. That includes a Metric run with the AHRI logo, so the si branch is actually reached, and an Imperial run. It should include cases just below the humidity floor and exactly at it, plus temperatures just outside and exactly at each limit. Running it before and after should give identical counts, which confirms the rename changed no behavior.